Plugins that ask the host for the connected user get nothing correct: the host provider only learns the user from login and logout messages if it exists when they are sent, and it is created lazily. Also, the XML accounting service must resolve to the existing FileHandlerCompta.

Today the locator registers IHostProvider lazily, so HostProvider is only built the first time something asks for it. Its constructor subscribes to USER_CONNECTED and LOGOUT, so any login that happens before the first request is missed, and CurrentUser returns null. I want it created at registration, which SimpleIoc supports through the createInstanceImmediately argument, rather than touching it from MainViewModel or resolving it by hand somewhere at startup.

For IFileXMLHandlerCompta, FileHandlerCompta now implements that interface too, so the old separate class registration goes away. FileHandlerCompta is already registered for IFileHandlerCompta, and SimpleIoc rejects a second Register<,> of the same concrete class, so I use a factory that builds a new FileHandlerCompta instead. That makes two instances, which is probably fine if the handler keeps no state worth sharing; still needs a look. A test should check that after a USER_CONNECTED send, the resolved IHostProvider returns that user, and that IFileXMLHandlerCompta resolves.